In GyroController.SelectDevice, the chosen device sits first in a one-letter temporary `d` and is then copied into `selected`. The extra local and its vague name make the selection logic harder to read. I want this tidied up with the behaviour left exactly as it is.

Today SelectDevice reads the backend's Device as a DualSenseGamepadHID into `d`. It nulls `d` if the cast fails or the device's `added` is false. It falls back to DeviceSelector.FirstDualSense() when `d` is still null. Only then does it copy `d` into `selected`, which is what the rest of the method compares against GyroState.Device. The copy adds nothing. I'll declare `selected` up front and assign to it directly, which removes the alias and the short name.

The branches stay the same. A null backend, a backend whose device is not a DualSense, and a removed device all still lead to the fresh scan. The early return for an unchanged selection still sees the same value. Nothing outside the method depends on the local, so nothing else has to change. A test can pin down that a removed backend device triggers the fallback, and that a valid added device is kept.